The auction result contract entity has two reliability problems. Another thread can obtain the shared repository before it is initialized. Checking whether a dirty entity matches its persisted values throws a null reference error when the persisted Message is null. Both should work correctly instead.

The lazy repository getter uses a null check inside a lock. It assigns the static `repository` field and only then calls `Initialize()`. A thread that reads the field outside the lock, probably through an outer null check, can see a non-null repository that is not yet initialized. The fix is to build and initialize a local `AuctionResultContractRepository` first and publish it to the field last. I could wrap more in the lock or use Lazy<T> instead, but this ordering fix is the smallest one. Whether the field also needs volatile for correct publication still needs a look.

In the Equals comparison with options, the "Message" case calls `.Equals` on `GetPersistenceValue("Message")`, which throws when the stored message is null. `object.Equals` handles null on either side. The "Code" case keeps the same pattern, and it probably holds a non-null value type. A test should compare entities whose persisted Message is null, both against a null dirty Message and against a non-null one.